In the 3×3 sliding-tile close-up, tapping a tile again while it is still sliding can leave the board wrong: the tile and the gap no longer agree on where they are. A second tap mid-slide should send the tile back, and the gap should stay on its own cell, so the puzzle stays solvable.

The existing close-up puzzle test only presses tiles whose slide has fully finished. It checks that a tile not beside the gap does nothing, then solves the board and checks for "123456780" and the level-over state. Nothing covers a tap that lands while a tween is still running. The puzzle's click handling probably swaps its notion of the gap as soon as the slide starts, so a second tap reads a half-updated state. I still need to look at the puzzle script to confirm which value it reads and fix it there. The fix should also not rely on blocking input during the slide, because a second tap is meant to reverse the tile.

For the test, I pick a tile beside the gap and click it. I run the engine for 0.1 s so the slide is mid-way, then press that tile twice. The first press should send it back, and the second should carry it into the gap. The tile's localPosition should then be exactly the gap cell, (gap % 3, -(gap / 3), 0). After that I re-read the board before running the solver, so the existing solve and level-over checks still hold on the new layout.